The main window's code for editor, foot-pedal, hot-key and job-saving events does not compile. Many calls to `traceSource.TraceEvent` are written as discards (`_ = ...`), and so are the calls to `ViewModelFactory.RefreshAvailableJobViewModel` and `jobsDataGridControl.ScrollIntoView`, but these calls return no value that can be discarded. The playback-tracking switch in `SaveJobToDiskAsync` also matches on `TimeSpan.Zero` as if it were a constant. The window has to build again, and the logging and the saved job fields must behave exactly as intended.

Most of the event handlers in this part of MainWindow follow one shape. They trace a Start event, do the work inside try/catch/finally, trace an Error and update the status on failure, and trace a Stop in the finally block. Every one of those trace calls is written as `_ = traceSource.TraceEvent(...)`. Discarding only compiles when the call returns a value. The surrounding code imports System.Diagnostics, so `traceSource` is probably a plain `TraceSource`, whose `TraceEvent` returns void. In that case every one of these lines fails to compile. The same applies to `ViewModelFactory.RefreshAvailableJobViewModel` and `jobsDataGridControl.ScrollIntoView`. I will confirm their return types, but the task states that both return no value.

The fix is to drop the discard and call the method as a plain statement. I leave `_ = MessageBox.Show(...)` in `OnException` alone, because `MessageBox.Show` does return a `MessageBoxResult`, and the discard there is legitimate and matches the house style. I considered keeping the discards and adding return values to the trace or refresh helpers. That would mean inventing results that nobody uses, just to satisfy a stylistic pattern, so I reject it. Nothing else in these handlers changes. The event ids, the message texts and the status strings all stay as they are.

The second problem is in `SaveJobToDiskAsync`, inside the two nested switch expressions that work out whether playback occurred and whether it reached the end. Both switches on `job.DictationLength.GetValueOrDefault(TimeSpan.Zero)` have an arm `TimeSpan.Zero => null`. `TimeSpan.Zero` is a static readonly field, not a compile-time constant, so it cannot be used as a constant pattern. I will rewrite that arm as `TimeSpan z when z == TimeSpan.Zero => null`. This mirrors the guarded arms already used further down, such as `TimeSpan x when x > threshold`, so the switch reads consistently. A property pattern on `Ticks` would also work, but it hides the intent behind a representation detail.

The edge cases stay as intended. A missing dictation length still collapses to zero through `GetValueOrDefault`, and still yields null, meaning "unknown". The zero arm stays ahead of the discard arm, so evaluation order is the same as before. Equality on TimeSpan compares ticks, so only an exactly zero length maps to null. A tiny non-zero length falls through to the max-playback-position comparisons as before. One of those comparisons subtracts `threshold` from `job.DictationLength.Value`, and that path is only reached when the length is non-zero.

Other parts of the window are probably written in the same discard style and need a check. That includes the command handlers and the view-model partials that change alongside this file. Any call whose target returns void will need the same treatment. Calls that genuinely return a value can keep their discard. I will go by the compiler's errors rather than stripping discards blindly.

For testing, the first bar is simply that the project compiles cleanly. Beyond that, a test around the playback flags should pin down four cases. A job with no dictation length, or a zero one, yields null for both "played" and "played to end". A max position beyond the one-millisecond threshold yields true for "played". A max position within the threshold of the length yields true for "played to end". A listener on the trace source could also confirm that a handler such as `OnVoiceCursorFragmentDoubleClick` still emits a Start, then an Error on failure, and always a Stop.